The paper preview and answer-sheet rendering code is hard to read and risky to maintain. Question kinds and partition basic types are checked against bare numbers such as 2, 3, 4 and 5. Several locals have vague names like num, str and tmp, and "num" means an int counter in one method and a formatted string in another. I want these checks expressed through the project's existing question-type and basic-type enums, and the locals given names that say what they hold. The generated HTML must stay exactly the same, so no preview or answer output changes.

Today the answer-part builder decides whether a problem is a choice question by testing `problem.PartitionExt.BasicType == 4 || == 5`. It puts a `<br/>` after every fifth problem for type 5 and after every tenth for type 4, and pads multi-select answers with blanks. A separate branch checks `BasicType == 2` for true/false. `GetImageKeys` and the display-answer method also branch on `problem.Type` being 2, 3, 4 or 5. Nothing tells a reader that 4 means single choice or that 3 means fill-in-the-blank, apart from the Chinese comments, and those don't cover every check. The second answer table already compares against `PROBLEM.BASIC.choice` and similar members, so the file mixes named and bare forms.

I plan to replace each literal with a cast enum member. For basic types I'll use `PROBLEMBuilder.ENUM_BasicType.BT_SC`, `BT_MC` and `BT_YN`. For problem types I'll use `QuestionType.TrueOrFalse`, `FillBlank`, `MultipleChoice` and `MultipleCorrection`. The cast to int is needed because `BasicType` and `Type` are compared as ints. I won't reuse `PROBLEM.BASIC` here, even though this file already uses it. The members it uses here (choice, blank, boolean) don't separate single choice from multiple choice. The line-break logic depends on exactly that split, so the builder enum fits better.

The main risk is that the mapping must be exact. Before I commit, I need to check that `BT_SC` is 4, `BT_MC` is 5, `BT_YN` is 2, `QuestionType.TrueOrFalse` is 2, `FillBlank` is 3, `MultipleChoice` is 4 and `MultipleCorrection` is 5. The name `MultipleCorrection` for the multi-select case is unclear to me, so that value is the one I most want to confirm. If any member differs, the rendering changes silently. Choice problems would fall through to `GetDisplayAnswer` instead of `GetImageKeys`, or the break every five or ten rows would land differently.

The renames are mechanical but I'll keep them precise. In the paper body builder and in the second answer table, the int counter `num` becomes `problemNo`. That covers its reset to 0 on a new partition when `problemNumType != "1"`, its increment, and its use in `FormatProblemHtml` and the `PadLeft(2)` labels. In the answer-part builder the string `num` becomes `seqText`. It still takes `partitionSeq` or `problemSeq` with an `&ensp;` prefix below 10. In `GetOptionImage` and `GetWordImage`, `str` becomes `optionHtml` and `charHtml`. In the attribute parser, `tmp`, the text after the matched attribute, becomes `afterAttr`. That covers the whitespace, quote and `>` checks and the `attr +=` appends. Each rename is local to one method, so no other file should need a change. I'll still search the project for other places that compare `Type` or `BasicType` to bare numbers, since they would be natural follow-ups.

Edge cases are worth a check. In the paper body the counter starts at 0 and is incremented before use, so the first problem is numbered 1. In the answer table `problemNo` starts at 1 and is incremented at the end of the loop. I'll keep both start values as they are. The blank padding for multi-select uses `9 - problem.Keys[0].Length` iterations, and I'll leave that untouched.

A test should render a paper with single-choice, multi-select, true/false and fill-in-the-blank partitions. It should cover both `orderNum` settings and compare the HTML byte for byte with the output before the refactor. In particular it should pin the `<br/>` after every fifth multi-select and every tenth single-choice problem, and the image-key path for choice types. A small assertion that each enum member casts to its expected integer would guard the mapping directly.